The About box is too narrow at its current width of 284 pixels. The product line does not fit comfortably. I want the dialog wider so the product text shows in full, with the OK button still sitting at the right edge as it does now.

The Aboutbox designer code sets ClientSize to 284 by 91. It places cmdOK at x 197, y 56, with a size of 75 by 23. That leaves a 12-pixel margin between the button and the right edge. The label lblProduct is probably running out of room at this width. The plain fix is to widen the form to 420 and keep the height at 91. The form uses FixedDialog, so a user can't resize it to work around the problem. I could also make the label auto-size or wrap, or add anchoring. But a change to fixed sizes keeps the designer layout simple and predictable.

The catch is that the button keeps its absolute Location, so it would sit in the middle of a wider form. I'm moving it by the same 136 pixels to x 333, which keeps the 12-pixel right margin. Its y, size and TabIndex stay as they are. AcceptButton still points to cmdOK. Whether lblProduct's own width needs to grow with the form still needs a look.